The UI tests press buttons in two different ways. Some go through the shared `Click` helper, and others wrap `UICamera.Click` in a bare `Assert.True`. When one of the bare ones fails, the report does not say which control missed. Every press should go through the one helper, so a missed click is reported and handled the same way everywhere.

In the prize-window test, the prize tab, task tab and lucky-draw obtain button are pressed with `Assert.True(UICamera.Click(...))`. A few lines later the same test uses `Click(...)` for the reward dialog's confirm. The same mixed pattern runs through the robot-battle and online-battle tests: options, quit warning, tutorial, range mode and vote kickout. With the bare form, a failure only reports that a boolean was false. It does not say which object was tapped. It also skips whatever extra handling `Click` gives, which I still need to confirm in the helper.

I'll replace each asserted `UICamera.Click` with `Click` on the same object. I'm not adding a new wrapper because the helper already exists and is already called with a plain `GameObject`. The call in the online-battle test that opens options is not asserted today. I'll leave it alone rather than start asserting there. These are pure test changes, so the check is that each scenario still runs to the same end state.